Parameter default values in converted code ignore the user's vbCrLf conversion setting. Whether VB newline constants become a NewLine form depends on the case-adjustment option instead. Overload comparison in the same parser also appears to check the wrong per-parameter flag. Both should follow their intended settings and data.

When the parser converts a parameter's default value, it calls VisualBasic.ConvertVBConstantsToCSharpConstants with a flag computed as ConverterOptions.SuppressCaseAdjustments == "NewLine". That option is about case adjustments, not newline handling, so the vbCrLf choice never reaches this path. The fix is to compare ConverterOptions.ConvertVbCrLf against "NewLine" instead. The same wrong comparison sits in other call sites: the line conversion path, ConvertKnownMemberAccesses, and two places in ConversionTarget. All of them need the same correction so that default values and ordinary expressions convert consistently. A test should set ConvertVbCrLf to "NewLine" and check that a default such as vbCrLf converts to the newline form. A second case should vary SuppressCaseAdjustments and confirm it no longer changes the result.

In the signature-comparison loop, the per-index check reads ElvaLin_g1530 on both sides. When they differ it sets ElvaLin_g800 on the candidate and the signature. The field meant for this comparison is probably Copyright_LorriVik_g1530, so I switch to it and leave the marking logic alone. A test should cover overloads that differ only in that flag and confirm both are marked.